The UI test fixture leaks state from one test to the next. The add-in keeps static references to forms created on earlier tests' UI threads, a login-method listener stays subscribed, and the explorer and inspector wrapper lists keep old entries after disposal. Later tests then see leftovers from earlier ones and can fail depending on the order they run in. Each test should start as a fresh process would, and each should shut down cleanly, as a user closing the add-in would.

Right now the fixture's constructor writes the settings and starts a new UI thread. Dispose closes only Explorer.Window and then joins the thread. Whatever the add-in stored statically stays behind: Form-typed static fields on UiActions, the GetLoginMethodUpdated event on the GetLoginMethodResult.Helper instance, and probably the explorerWrapperList and inspectorWrapperList statics on the wrapper classes. Those forms belong to a thread that has already exited. Reusing them, or raising the event into a log-in form that is gone, most likely causes the cross-test failures.

There are two kinds of cleanup. In Dispose, on the UI thread, I close every other open form first and then the explorer window. That lets the log-in form let go of the add-in's events the way a real shutdown would, which is better than only cutting references. After the thread joins, I replace each wrapper list with a new instance of its field type.

In setup, before the new UI thread starts, I null every non-public static Form field on UiActions and clear the GetLoginMethodUpdated field. That covers the case where an earlier test never disposed properly. The members are non-public, so I have to use reflection, and the wrapper types have to be looked up by name in the com.nordelor.jalvotix.adaptor namespace. If any of those names change, the lookups fail, and I need to check that they match. I copy OpenForms to a list before closing, because closing a form changes the collection. A test should pin down that two fixtures running one after the other each see only their own windows, and that no handler stays registered.